The layout, edit-box and drawing code for this canvas block carries leftover clutter. There are single-use locals that only copy another value (a width copied from BlockW, a text width computed just before it is assigned, a rectangle cloned from r before drawing "Send"). There are also meaningless "+ 0f" offsets on the history button's Y position. This makes the code harder to read and review. I want this cleaned up with no change in behaviour: same bounds, same hit-test rectangles, same text-box sizing, same drawing. That keeps future layout work easier to follow.

The code to tidy sits in several places. In Layout, `w` exists only to hold BlockW for the Bounds size. The history button rectangle and the painted history pill both compute their Y as the pivot or origin plus `8f + 0f`. In the edit-box setup, `textW` is `editW - 4` and feeds the TextBox Size once. In the scroll-update branches, `textW` is computed and then immediately assigned to `_editBox.Width`. In the Send button painter, `textR` is a new RectangleF built field by field from `r`, which makes it an exact copy.

None of these do anything. Adding 0f to a float is an identity. A RectangleF is a value type, so building one from r.X, r.Y, r.Width and r.Height gives the same value DrawString would get from `r` directly. The locals are each read exactly once, right after assignment. The only cost of the current form is noise: a reader stops at `+ 0f` wondering whether an offset was meant to be tuned, and at `textR` wondering whether it was meant to differ from `r`.

I'll inline each value at its single use rather than keep the locals. I considered giving the `+ 0f` a named constant, but there is no real offset to name, so dropping it is more honest. The header comments about Bounds being rebuilt from Pivot, and about the TextBox being taller than the panel, still describe the code, so they stay. The three `textW` locals share a name, but each lives in its own scope: the setup method, the overflow branch and the fits branch. Removing all three leaves no other references to worry about, and the compiler will flag any I miss.

The edge cases I need to watch are all about arithmetic staying identical. `editW - 4` stays int arithmetic inside `new Size`. `_editPanel.ClientSize.Width - ScrollBarW - 4` keeps the same operand order and type. `Pivot.Y + 8f` and `y + 8f` are bit-identical to their `+ 0f` forms. The history button's X, width and height are untouched, as are the rest of the Send string format settings.

Since behaviour must not change, a test should pin down outputs, not structure. After Layout at a known Pivot, Bounds should equal Pivot with size BlockW by totalH. The history button rectangle's Y should be Pivot.Y + 8. The edit box width should be panel client width minus 4 when the text fits, and minus ScrollBarW more when it overflows. A quick visual check of the Send label and history pill placement would cover the painting side.